When a presentation is exported to Word with the "keep font colour" option on, text colours come out wrong. Red text turns blue and blue text turns red, while greens and greys look fine, so the bug is easy to miss. Exported text should keep the colour it has in PowerPoint. Separately, starting a conversion today means setting a long list of the exporter's options one by one from the stored settings. It should be possible to create a conversion from a source file, an output type, a destination and the saved settings in one step, so that the main form and automated tests start conversions the same way.

In the Word export paths, when colour is kept, the code reads the text range's `Font.Color.RGB` from PowerPoint, passes it to `System.Drawing.Color.FromArgb`, and rebuilds a Word colour with `RGB(CsColor.R, CsColor.G, CsColor.B)`. The same three-line pattern appears in three branches of the Word conversion. PowerPoint's `RGB` value is an OLE colour, packed with red in the low byte and blue in the third byte. `FromArgb(Integer)` reads that integer as ARGB, with blue in the low byte. The result is that R and B trade places, and the `RGB()` call then writes the swapped colour into the document. Pure greys and greens survive, which explains why the problem looks intermittent.

The fix is to read the value with `System.Drawing.ColorTranslator.FromOle`. That call decodes exactly the layout PowerPoint returns. Feeding its `R`, `G` and `B` into VB's `RGB()` then produces the OLE value Word expects, so the round trip is correct. I could swap the bytes by hand, or assign the PowerPoint integer straight to Word's `Font.Color`. But `FromOle` keeps the existing shape of the code and states the intent clearly. I'll change all three branches the same way so no path keeps the old behaviour.

For the one-step setup, the exporter stores its options in fields: `FileName`, `SaveLeiXing`, `newFileName`, `isInShot`, the three `oFontInfo_*` fonts, `isGetColor`, `oPicCom`, `PageSizeX/Y`, `isShowPageNumber`, `isShowBlack`, `PicSpaceX/Y`. I'll add a constructor that takes the source file, the `SaveType`, the destination (a folder for the picture types) and a `ClassPptSet`, and maps each setting onto its field. The mapping is `wordPic`, `fontTitle`/`fontsubTitle`/`fontBody`, `fontcolor`, `Combintype`, `PicWidth`/`PicHeight`, `picPagecount`, `picBorder`, `picSpaceSize` and `picMargin`. Note that `picMargin` goes to `PicSpaceY`; I need to get that pairing right. Whoever builds the exporter today, probably FormMain, still needs checking so it can switch to this constructor. I also need to confirm a parameterless constructor stays available if anything else relies on it. Settings the exporter doesn't read, such as `Language`, `WordType`, `PicType` and `WebType`, stay out, since the caller chooses the `SaveType`.

Tests should create the exporter the same way the form does, call `RunChange`, and wait for the completion event. For colour, a test should export text that has a known non-grey colour with `fontcolor` on, then check that the Word text carries the same red and blue, not the swapped pair.